Windows PDF comparison launches its out-of-process helper by re-running whatever executable is currently running, with a helper flag. That breaks whenever the host is not the desktop app itself, for example a test runner or `dotnet`. Comparison should always run in the dedicated worker executable shipped beside the application. It should send that worker the document's source bytes and a bare file name, with no directory path.

Right now the start info takes `helperForVerification` if it is set. Otherwise it falls back to `Environment.ProcessPath` with `--compare-helper`. That only works if the running process knows that flag. Under a test host or the `dotnet` launcher, `ProcessPath` points somewhere that cannot serve the comparison. The request is also built from `left.Bytes` and `left.Name`. The snapshot type probably now exposes its content through `SourceBytes()` and `SourcePath` instead, so the request has to follow that shape.

I could keep relaunching the current executable and make every host understand the helper flag. Pointing at a fixed worker under `AppContext.BaseDirectory` is simpler and does not depend on who hosts the call. The verification override still wins, so tests can swap in their own helper. For the name, I pass `Path.GetFileName(SourcePath)` so the worker never receives a full local path. The worker needs to accept `--compare-pdf-stdio` and be deployed next to the app; both still need checking. A test should pin the resolved executable path, the argument, and that the request's names have no directory part.